The test doubles for advanced functions repeat a lot of boilerplate. The HART command device, the parameter store and the online adaptor in the EJX910 service tests each carry their own completed async-result class, their own EndRead/EndWrite/Cancel/event plumbing, and a full copy of every IFunctionAdaptor member that returns null. Adding a new fake device means copying all of it again, and a change to the frame interfaces means editing every copy. The fakes should keep behaving exactly as they do now, but each one should only have to say how it answers reads and writes.

Today HartCommandDevice implements IDeviceDataAccess and IInstanceDataAccess directly. It defines a private Done class that completes at once, builds its list of TransactionResponseInfo inside BeginWrite and BeginRead, and hands that list back through EndRead and EndWrite by casting to Done. CancelRead and CancelWrite do nothing, and OnDataValueChanged has empty add and remove. Next to it, HartDeviceAdaptor implements IFunctionAdaptor by hand. It owns a HartCommandDevice, exposes it as both data accesses, and returns null or does nothing for every other member. The parameter store has the same Done class and plumbing, and the online adaptor in the EJX910 tests copies the same adaptor body, except that it returns itself as DtmOnlineState.

The only real difference between these fakes is how BeginRead and BeginWrite turn requests into responses, and, for one adaptor, the online state. Everything else is repeated word for word. I want an abstract SyncDataAccess that holds Done as a protected nested class, declares BeginRead and BeginWrite abstract, and implements the End, Cancel and event members once. I also want a generic DataAccessAdaptor<T> constrained to SyncDataAccess with new(), which creates Device and keeps all the null members. Its DtmOnlineState is virtual so the online adaptor can override it to return this.

I could have made HartDeviceAdaptor itself the base and had the parameter-store adaptor derive from it. That would tie every adaptor to the HART device. Making the adaptor generic over the device type keeps the public Device field strongly typed, so tests can still reach Device.Sent and Device.Replies without a cast. A plain interface with default members isn't an option either, because the fakes need shared state such as the Done type. The new() constraint fits because every device fake is built without arguments.

With the base in place, HartCommandDevice derives from SyncDataAccess and keeps its two Begin methods, now marked override, still returning new Done with the responses it built. HartDeviceAdaptor becomes an empty subclass of DataAccessAdaptor<HartCommandDevice>. OnlineAdaptor switches to the same base and keeps its OnlineState property and OnDtmOnlineStateChanged event. The parameter store has to move onto SyncDataAccess the same way. Any other fake that still implements these interfaces directly needs a check. Done must be protected rather than private so that subclasses can construct it. EndRead keeps casting to Done, which is fine because only these fakes produce the results.

The behaviour of every fake should stay the same, so the existing service tests that go through these adaptors are the check. The Gen2 tests should still see Online as the state, and HART tests should still record sent commands and get the configured replies, or no answer when no reply is set. If a test reads DtmOnlineState from the plain HartDeviceAdaptor, it should still get null.